UI render depths are hard-coded as scattered magic numbers across the view controllers, such as 0, 10, 20, 30, 40, 70, 100–103, 7001 and 9000. The stacking order between views is hard to see and easy to break. Maintainers want every view's base depth defined in one shared place so the layering is clear and adjustable.

Right now the achievement-unlocked view reparents itself under the panel it is given and sets BaseDepth to 0, relying on the comment that depth resets relative to that panel. Other views each pick their own literal. Action prompt uses 10, sitting under the timer's 20, and the pause view uses 30. The playlist uses 101 and its entries 102, the activity indicator 9000, and the tutorial 7001. Some of these relationships appear only in comments, so changing one number can quietly break the ordering.

I'll move each value into a grouped constants class, UISettings.BaseDepths, with nested groups per area. This view gets AchievementNotificationDepths.AchievementUnlockedViewDepth. Each constant should keep the value its literal had, so rendering doesn't change, and each file needs the Constants using. I considered a per-view serialized field instead, but that would still scatter the values. A test could assert that the constants keep the existing ordering, for example ActionPrompt below ActionTimer and PlaylistDepth below EntryDepth.